When a recipe name already has a two-digit copy number, such as "Scan (12)", the next automatic name is worked out from the wrong number and can clash with existing names. Imported recipes should also not carry the imported file's text as their saved-state cache.

To pull the copy number out of each matching name, the renaming logic keeps only the last two characters and strips ")". That works for "Scan (2)", but "Scan (12)" gives "2", so the later choice of a free number goes wrong. I will take the text after the last "(" instead. The Contains("(") filter before it guarantees LastIndexOf finds a position. Using the last "(" also copes with names that have an earlier parenthesis, like "A (b) (3)". A name such as "Scan (x" yields "x", so I still need to check how the code after this handles text that is not a number. LastIndexOf with StringComparison.Ordinal probably needs System imported, which I will confirm.

On import, SerializedCache is set to the raw file text. AddRecipe may rename the recipe, so that cache probably no longer matches the recipe's real state. Clearing it to null should make the imported recipe count as not yet saved. I should check how SerializedCache is read elsewhere before relying on that. Tests should cover "Scan (12)" leading to a number above 12, and an imported recipe ending up with a null cache.